The COM event provider classes for the work orders, templates and pre-disconnect handler events are hard to read and review. Every add_ and remove_ method takes a parameter called `a`, each constructor takes an `a` of type Object, and the remove loops use two counters, `t_Counter1` and `t_Counter2`, that say nothing about their roles. The comments explaining the count-before-RemoveAt logic therefore refer to opaque names. I want these names to say what the values are, so the subscription and teardown logic can be followed and maintained. Subscription and unsubscription behaviour must stay exactly the same.

Each event provider follows one pattern. An add_ method takes the lock, builds a sink helper, advises the connection point, stores the cookie and the delegate on the sink, and appends the sink to `m_aEventSinkHelpers`. A remove_ method walks that list. It compares each sink's delegate for the event with the incoming one through Delegate.Equals, removes the first match, unadvises it, and releases the connection point if the list held only one sink before the removal. The constructor casts its argument to IConnectionPointContainer and keeps it behind a WeakReference.

The trouble is the naming. The incoming delegate is `a` everywhere, and the constructor argument is also `a`, although it is really the connection point container. In the remove loop, `t_Counter1` is the position being examined and `t_Counter2` is the list count captured before any removal. That distinction is exactly what the teardown check `t_Counter2 <= 1` relies on. The existing comment has to spell out that "t_Counter2 is the count taken before RemoveAt", which shows the name does not carry that meaning.

I will only rename. The delegate parameter becomes `handler`, the constructor argument becomes `container`, and the loop variables become `t_Index` and `t_Count`. I keep the `t_` prefix so they match `t_SinkHelper` in the same methods and `t_dwCookie` in the add methods. I considered rewriting the loop as a plain for loop or switching to a typed list. That would mix behavioural risk into what should be a trivially reviewable change. The do/while with its `0 < count` guard, the removal before Unadvise, and the break right after the first match all stay as they are. The comment about the captured count is updated to name `t_Count`, so it still matches the code.

A few details need care. Parameter names on public methods are visible to callers using named arguments. Code that subscribes with += and -= never uses them, but I still need to check whether anything in the project calls add_ or remove_ directly with a named `a`, or reaches the constructor by parameter name through reflection. Probably nothing does. In the constructor, `container` has to replace `a` inside the cast as well as in the signature, or it will not compile. Each remove method has several uses of the index and count: the initial assignment, the guard, the indexer, RemoveAt, the teardown check, the increment and the loop condition. Every one must be renamed consistently, so that no stale `t_Counter` reference is left behind.

The same pattern appears in the work orders view provider, with its four events, in the templates view provider, and in the pre-disconnect handler provider in another file. I am applying the identical renames to all of them, so that the providers read the same way. Before finishing, I will search for any remaining `t_Counter` or lone `a` parameters in these providers.

Since no behaviour should move, the tests should pin down the existing contract. Add two handlers, then remove one: the connection point stays. Remove the second: the connection point is released, and a later add has to initialise again. Removing with a freshly built delegate for the same method and target should detach the earlier subscription. Removing a handler that was never added should do nothing. Adding the same handler twice should make it fire twice and need two removes to detach. Constructing a provider with an object that is not an IConnectionPointContainer should still throw InvalidCastException.